The MIDI status probe and the slot type change both live in the main window's code-behind. That code reads the runtime and API state, fills the Settings and Dashboard view models and the pads' legacy-MIDI flags, and decides whether a slot may become a MIDI slot. Because it sits in the window, none of it can be exercised without the UI. We want the same behaviour, including refusing a MIDI retype while no MIDI API is running, to live in the input service, where tests can drive it directly.

RefreshMidiServicesStatus in MainWindow currently does all of the MIDI work inline. It checks whether the runtime is installed and starts any pending API switch on a background task through `_inputService?.SwitchMidiApi()`. It asks MidiApiSelection.ForCard for the kind to show, then writes the not-running reason, the in-box failure, the uninstaller flag, the runtime version, the install offer, the API kind and Dashboard.IsMidiAvailable. It also flips IsLegacyMidi on every pad. If a probe throws, only the availability fields are reset. The window's ChangeSlotType refuses a MIDI retype when Settings.IsMidiAvailable is false, which makes the window's refresh the thing that lets a slot become MIDI. None of this can run under a unit test.

I will move the whole try/catch body into InputService as a public RefreshMidiStatus that returns whether MIDI is available. The window's method then shrinks to a single call, with `?? false` covering a missing service. Inside the service the pending switch can call SwitchMidiApi directly, and SetPadsLegacyMidi comes along as a private helper. The service also sets Settings.IsMidiAvailable itself, on both the success and the catch path, so the flag the retype guard reads always matches the value the method returns. I am keeping the catch semantics exactly as they are. The runtime-installed flag, the version and the reasons keep their last values, and only the availability fields reset.

ChangeSlotType and ProfileIdForTypeChange move to InputService as well. The order stays the same: ReAutoMapSlot must run before OutputType is assigned, because ProfileIdForTypeChange compares against the old type. MoveSlotToGroupTail must run after the assignment. The window's callers of ChangeSlotType, and any use of `_settingsService` and `_viewModel.Devices` that moves with it, still need a look so they resolve inside the service. The SteamVR check stays in the window, outside the MIDI try, so a MIDI failure still does not hide it.

A test should pin the gate. I will use a backend factory that returns null, create an Xbox slot, and check that RefreshMidiStatus returns false and that a MIDI retype leaves the slot as Xbox. Then I will restart the service, switch to a working synth backend, and check that the refresh returns true and sets Settings.IsMidiAvailable, and that the retype now records MIDI in SettingsManager.SlotControllerTypes. Afterwards the test restores the controller's state and its default backend factory.